Three bugs in the drive scope view models need fixing. The captured time-base resolution comes out with the wrong sign. View models for drives with the same IP address are not treated as equal in hashed lookups. Removing an item from another thread skips the usual range check and locking. Each one causes wrong timing, duplicate drive entries or unsafe collection changes.

When the time base is first captured, TimeBaseStart takes the first sample of channel 0. TimeBaseResolution is then computed as TimeBaseStart minus the second sample's timestamp. If timestamps increase, that gives a negative step, so the order has to flip to second minus first. Channel 0 still needs at least two samples, as the comment there says. The comparer for DriveScopeVM compares ParentDriveIpAddress with ==, which may only compare references if that type does not overload the operator. I'm not sure of the type, so I'll switch to Equals. GetHashCode calls the instance's own hash, which breaks the Equals/GetHashCode contract: two view models for the same address can hash apart, and dictionaries or Distinct treat them as different drives. It has to hash the same address that Equals compares. Both methods still assume non-null DriveScope and a non-null address.

In the collection's RemoveItem, the off-thread path sends a lambda to the dispatcher that calls base.RemoveItem directly. That bypasses this class's range check and lock. Calling RemoveItem itself from the lambda lets the dispatcher-thread call take the checked, locked branch. Tests should cover these points: resolution is positive for increasing timestamps; two view models with equal but separate address instances compare equal and hash the same; an off-thread removal with an out-of-range index is handled by that check rather than throwing from the base.